Copying a nestedParticle_group choice alternative with CopyTo does not produce an independent copy. The destination ends up holding the same element, group, choice, sequence or any object as the source, and the shared child's parent is then set to the destination. Editing or re-parenting one copy silently changes the other. Each alternative should be deep-copied so source and destination no longer share children.

Right now __choiceType_0.CopyTo assigns each of the five alternatives by reference: dest.element = this.element, and the same for group, choice, sequence and any. The comment in the method says outright that the objects are shared and that each setter then points the shared child's __Parent at dest. So after a copy the source's child claims the wrong parent, and any change made through either tree shows up in both. The null branches already clear the destination, and the note that AfterCopy runs only after all five alternatives are assigned still holds.

Ideally every alternative would go through ctx, so a MappingContext tracks instances and keeps shared references consistent across the copy. I can do that for any by calling this.any.CopyTo with ctx.GetInstance<any>(this.any) as the destination. For localElement, groupRef, choice and sequence, though, CopyTo takes XMLSchema's context type instead of this MappingContext, so I fall back to each one's own Clone() and cast the result. The catch is that those four don't join ctx's identity map, so an object reachable twice gets copied twice. A test should copy a group that holds each alternative and check that the destination's child is a different instance from the source's. It should also check that the source child's parent is left unchanged, and that null alternatives stay null.